Several client models no longer match what the server actually sends and expects. Group-role status uses the wrong enum, and the work item's reason fields have the wrong types. On transaction records, the project id, run id and price types are wrong. The invite role id is a string, and the transfer flag cannot be null. Notification contacts come back as a key/value map, not a list. Some fields the server returns are also missing. As a result, responses fail to deserialize or lose data. The models need to match the current API contract.

These view models are plain property bags. Each one has a backing field, a `JsonPropertyName` attribute and a `SetProperty` setter, so whatever type a property declares is what System.Text.Json tries to read. Right now several of those types disagree with the server. The group-role model types `Status` as `GroupStatus`. On the work item, `ReasonCode` is an `int?`, `ReasonLookup` and `ReasonRecord` are strings, and `Reason` is a string. On the transaction record, `ProjectId` is `int?`, `RunId` is `int?` and `Price` is `decimal`. The invite's `RoleId` is a string, `IsTransfer` is a plain `bool`, and the notification setting's `Contacts` is an `ObservableCollection<ContactViewModel>`.

The cause is contract drift. The server now sends a string reason code and numeric lookup and record ids, and `Reason` as the `WorkItemReason` enum. It sends a string run id and an integer role id, and contacts as a string-to-string map, with the ids in their own list. When a JSON string meets an `int?` property, or an object meets a collection, the serializer throws. That probably explains the failed loads. A null `IsTransfer` cannot land in a `bool` either. Group-role status has its own enum, `GroupRoleStatus`, so keeping the group enum mixes up two unrelated state sets.

I will fix this in the models themselves, not with custom converters or manual post-processing. The classes exist to mirror the wire format, so matching the types is the least surprising fix. A converter that turns strings into ints would hide the mismatch and break again at the next change. For contacts I am switching to `Dictionary<string, string>` and adding a separate `ContactIds` collection of ints. That matches the server's shape without forcing a `ContactViewModel` list out of something that is not one. I am also adding the fields the server returns but we drop: `ShredId`, `DTC` and `DTM` on the work item, `Balance` as an `AccountBalanceItem` on the account-like model, and `BundleName` and `AuditUserName` on transactions.

Some edge cases need care. `ProjectId` becomes a non-nullable `int`, so a transaction that arrives with a null project would now fail to deserialize. I am trusting the server's contract here, but I should check whether any endpoint can omit it. `DTC` and `DTM` are non-nullable `DateTime`, so if they are absent they quietly become `DateTime.MinValue`. Callers should not take that as a real timestamp. Moving `Price` from `decimal` to `double` matters for money arithmetic. Anything that sums or compares prices alongside the still-decimal `CreditBalance` needs an explicit conversion and may show rounding differences. `IsTransfer` being nullable means bindings and conditions must handle null.

Every consumer of these members has to be revisited. That includes code that switches on `GroupStatus` for roles, treats `Reason` as display text, parses `RunId` as a number, passes `RoleId` as a string when inviting, or iterates `Contacts` as contact objects. Nearby I am also defaulting the optional `groupId` and `provider` parameters on a few client methods, so call sites can skip them. Some UI view-model members depend on APIs that do not exist here, and those need to stay out of the build rather than be forced to compile. The whole solution needs a build to catch every other type break.

Tests should deserialize representative server payloads into each changed model. One should cover a work item with a string reason code, an enum reason and the new shred and date fields. Others should cover a transaction with a string run id, a fractional price and a bundle name, and a balance row with a null `IsTransfer`. Another should cover a notification setting whose contacts arrive as an object map alongside a list of ids. The tests should also pin down serializing an invite, so that `RoleId` goes out as a JSON number.